The product stock lock behaviour has no test for a repeated lock on the same product and form. We need one showing that a second lock attempt is refused and does not add quantity, and that unlocking afterwards leaves nothing locked. This protects against double-locked stock.

The existing test in ProductStockLockManagerTests checks that locked quantities are summed per product through IProductStockLockRepository.SumAsync. Nothing covers what IProductStockLockManager.LockAsync does when the same product and form are locked twice. The other test additions in this batch pin down behaviour and do not add new features, so I am probably doing the same here. I still need to check whether LockAsync really returns null for a duplicate, and whether UnlockAsync removes the single lock.

I'll write one scenario. Lock the pump for a fresh form with quantity 3 and assert a non-null result. Then lock again with quantity 5 and assert null. Then unlock and assert that SumAsync for the pump is 0. Using 5 for the refused attempt means a sum that leaks either value would show up. Asserting only after the unlock also checks that no leftover lock row from the refused attempt survives.